Importing the bank responses for rendiciones fails as soon as it tries to match a record to a client. The entity lookups it relies on are not implemented and throw "Issue 3: Rendiciones, importar las respuestas". These are: search by filter, by full or partial CBU, by CBU split into bank, branch and account, by CUIT/CUIL or DNI, and the account lookup by CBU. Each response line must resolve to the right entity and account, so these searches need to return real results. When a lookup finds nothing, it should return an empty list or Nothing, not an error.

Right now every entity lookup the rendiciones import needs throws NotImplementedException with the "Issue 3" message. That covers FillListByFilter, FillListByCBU, FillListByCBUSeparado and FillByCUIDNI on entidad, and FillByCBU on entidad_cuenta. The class already has a FillList helper that takes a WHERE/JOIN fragment plus positional values bound as @p0, @p1 and so on. Other finders in this codebase use the same helper, so the simplest route is to express each search as a fragment over alias e and let FillList run it. Writing separate command and reader code for each method would duplicate that work. The conn argument several of these take then goes unused, probably because FillList manages its own connection.

FillListByFilter has to treat blank strings and a zero dni as "no filter". I use the pattern (@pN = '' OR ...) so one fixed statement covers every combination. Name, phone and locality match with LIKE contains. CUIL compares with dashes stripped on both sides, since responses and stored data may differ in formatting. estado and soloActivos are not applied by this query. I should check whether any import caller passes them expecting an effect before relying on it. FillByCUIDNI has the same issue with soloClientes.

For CBU searches I join entidad_cuenta on entidad_id. The old flag was called exacto, but the new behaviour reads more naturally as parcial: true means LIKE contains, false means equality. Renaming it flips the meaning of the boolean, so every caller passing it positionally has to be checked and adjusted. The split search compares substrings of the stored CBU: 3 characters from position 1 for the bank, 4 from position 4 for the branch, and 13 from position 9 for the account. Position 8, the check digit between branch and account, is skipped. An entity with several matching accounts will appear more than once in the joined result, which callers taking the first row can tolerate. entidad_cuenta.FillByCBU is a plain equality match that returns the first row.

FillByCUIDNI strips dashes and trims. If 11 characters remain, it treats the value as CUIT/CUIL and compares it against the dash-stripped stored cuil. Otherwise it compares nro_documento with Val of the text, which turns non-numeric input into 0 and so probably finds nothing. Every path ends in FirstOrDefault, so an unknown value gives Nothing instead of an exception. Results are ordered by e.id so the first match is deterministic.

Tests should cover several points. FillListByFilter with all-blank inputs returns everything. A dashed and an undashed CUIL find the same entity. A partial CBU finds a contained match only when parcial is true. A full 22-digit CBU split into its three parts finds its owner, while a wrong check digit in position 8 still matches. FillByCUIDNI accepts both an 11-digit CUIT and a shorter DNI and returns Nothing for an unknown value.